On the add-item screen, two things go wrong for shoppers. In Spanish mode the name, description, location, price and notes fields are pre-filled with their Spanish labels as real text. If the shopper leaves a field untouched, that label is saved into the item, so "Descripción" ends up as the description. Separately, when saving fails because the network is down or the service errors, the shopper gets no feedback. The failure should keep the shopper on the add-item screen with an error message so they can retry. The Spanish labels should only guide the shopper and never be saved.

When Activity1.hasSpanish is set, the code assigns "Nombre", "Descripción", "Ubicación", "Precio" and "Notas" to the Text of quan_name, quan_description, quan_location, quan_price and quan_notes. These are the same views whose Text is later read and passed to BeginaddToShoppingListAndroid. The existing comment admits that untouched labels are sent as values. Clearing the labels at save time, by comparing each field against its label, would be fragile and would wrongly drop a value a shopper typed that happens to match. Setting Hint instead is simpler: Android shows the label but Text stays empty, so an empty string goes out. A test should check that in Spanish the description field shows an empty text with the "Descripción" hint, and that saving with only a name stores an empty description.

For the save, the callback calls EndaddToShoppingListAndroid without guarding it, then posts the Ok result and Finish to the UI thread. If the call throws in the callback, the shopper gets no word of the failure. I'll wrap the End call in a try/catch. On failure I'll post an AlertDialog with "Error. Please try again." and a Close button to the UI thread, then return so the Ok/Finish path never runs. The reply content is still not inspected, so any call that doesn't throw still closes the screen as before.

The same unguarded End-call pattern exists in the product search and recipe search screens. They get the same treatment, plus Dismiss instead of Hide on their progress dialogs so nothing lingers. Tests should take the network offline, tap save, and assert the screen is still AddItemView with the error dialog. They should then restore the network, close the dialog, save again, and land on Activity1 with the item listed.